When a user control's value is bound to an analog IO signal, that binding is saved as an empty valueIO, so the analog link is lost. In simulation mode, clicking the control also gets no analog name. Analog bindings should keep their signal name the way digital ones already do.

Right now GetValueIO returns a name only when Address_ValueIO is non-negative and Type_ValueIO is IO_TYPE.DIGITAL, using JSeqCon.JDigital_Get_Name. Every other case, including a valid analog address, falls through to an empty string. OnMouseClickCallBack passes that result along, so an analog-bound control has no name to work with in simulation mode. Its doc comment says this outright, and so does the comment inside GetValueIO. The fix is a second branch for IO_TYPE.ANALOG that calls JSeqCon.JAnalog_Get_Name. A simpler route would be to drop the type check and send every address through the digital lookup, which is what a sibling control currently does. That route is wrong, though: digital and analog addresses are separate spaces, so an analog address would resolve to some digital signal's name.

The sibling control's lookup should get the same analog branch so the two controls agree. A negative address must still return empty, and so must any other IO type. Both comments need rewording to match. A test should bind an analog address and check that the analog name comes back, not the digital one. It should also check that digital bindings are unchanged and that a negative address or any other type still gives an empty string. Whatever reads the saved valueIO back probably needs a look too, to confirm it can resolve analog names.